The UI helper code checks an image's file type against several different, inconsistent sets of names for the same kinds of file: X3F, X3I container, DNG variants, and so on. These names do not agree with the file-type enumeration the rest of the application now uses. The checks should use that shared set of names, so that the thumbnail size text and the X3F, X3I, DNG and "all DNG" helpers build and classify files the same way as the other screens. Otherwise the project does not compile and file handling drifts between screens.

In this file, several helpers branch on `imageFileInfo.FileType`. The size-text formatter gives X3F and X3I files the ×3 megapixel count using `EM_FILETYPE_X3F` and `X3I_PACKAGEFILE`. `isX3F` requires `EM_FILETYPE_X3F` together with `IsDortanexImage`. `isX3I` tests `X3I_PACKAGEFILE`, and `isX3FInX3I` tests `EM_FILETYPE_X3F` alone. The DNG helper accepts `EM_FILETYPE_DNG`, and it accepts `EM_FILETYPE_DNG_FRAME` only when `bAcceptableDngProcess6Frame` is set. `isAllOfDNGP` accepts four DNG variants. The sibling files use yet other spellings for the same ideas, such as `X3IFILE`, `E_FILE_X3I` and `X3I_File`. The enumeration now carries one consolidated set: `FOVb` for the X3F-style image, `FOVi` for the X3I container, and `DNG`, `JPEG`, `TIFF` and `NON`. The old member names therefore no longer line up with it.

I want to map each old name onto the consolidated member rather than add aliases back into the enum. Aliases would keep three or four spellings alive for one meaning. The other files being updated in the same pass already use `FOVb`, `FOVi` and `DNG`, so this file has to follow them or it will not build. The X3F comparisons become `FOVb`, and the X3I container comparisons become `FOVi`. Every DNG variant this file names maps to `DNG`, because the new set has no separate frame, P or XR member.

That collapse has consequences that I need to look at rather than gloss over. In the DNG helper, the first branch now returns true for every `DNG`. The second branch, guarded by `bAcceptableDngProcess6Frame`, compares against the same value and can never be the one that decides the result. So the flag no longer changes anything. `isAllOfDNGP` ends up with four identical comparisons, which are harmless but redundant. Whether a DNG frame must still be distinguished from a plain DNG is a question for the enum and its callers. I should check that before relying on the flag.

The X3F/X3I split stays intact. `isX3F` still also requires `IsDortanexImage`. `isX3FInX3I` still checks the type only, and `isX3I` is still the container check. The megapixel ×3 rule still applies to both `FOVb` and `FOVi`. The comments that talk about X3F and X3I stay accurate as descriptions of behaviour, although the type names they sit beside change. Callers across the project that still use the old names, in files not yet updated, will need the same mapping. A build of the whole solution should reveal any that remain.

For tests, I would pin down a few cases. A `FOVb` file flagged as Dortanex passes `isX3F`, and an unflagged one fails `isX3F` but passes `isX3FInX3I`. A `FOVi` file passes `isX3I` and gets the ×3 megapixel text, while a JPEG or TIFF of the same dimensions does not. A `DNG` file passes `isAllOfDNGP` and the DNG helper with the flag set either way. A test should also record the flag's current lack of effect, so that any later reintroduction of a frame type shows up as a deliberate change.